The clip-resize code in the map event frame uses a variable called `height` that actually holds the clip region's top edge, and calls the recentred value `top`. The names mislead readers about the geometry. Rename them for clarity, with no change in behaviour, matching the weekly rank frame.

The resize routine computes `size` as the larger of `_min_contents_size` and `_item_height * _item_count`. It then takes the clip region's centre y plus half its current height w, which is the top edge, and stores that in `height`. Subtracting half of `size` gives the new centre, which goes into a variable called `top`. That new centre feeds the Vector4 for `baseClipRegion`. The arithmetic is right, but `height` names an edge, not a height, and `top` names a centre. Anyone checking whether the top edge stays fixed has to work the maths out again.

I'll rename `height` to `top` and `top` to `new_top`. The weekly rank frame's resize gets the same names so the two routines read alike. The expressions, the fixed x of 0, the width of 600 and the minimum-size clamp stay exactly as they are. No behaviour changes, so any existing layout check should still pass. A useful test would confirm that the clip's top edge, y plus half of w, is unchanged before and after a resize.